Installing from a program archive that has files at its root, or that has no explicit folder entries, currently fails. Such archives should extract fully, with root files placed directly in the install folder and nested files in their matching subfolders.

Today, with ExtractPath set, Extract strips the first path segment by taking a substring from IndexOf("/"). For a root entry such as "readme.txt", that index is -1, so the Substring call gets an invalid start and throws. Even for nested names, the kept part begins with "/". Also, the file stream is opened without first creating the parent folder. So when an archive has "Release/lang/en.txt" but no "Release/lang/" directory entry, File.Create probably fails because "lang" does not exist. The zip and file streams are closed only by explicit Close calls, so an exception leaves them open.

I will take the substring from IndexOf("/") + 1. For root names this becomes 0 and keeps the whole name; for nested names it drops the first segment and its slash. That fixes both cases without special-casing root files, so I prefer it to splitting the path. Before creating each file I will create its parent directory, and I will wrap both streams in using blocks. The new test uses Install plus the separator as the base. It should check that readme.txt ends up directly under Install, and that en.txt lands in lang even though the archive has no directory entries.